When leading zeros are switched off, the digits display sometimes shows stale digits after the value changes. For example, going from 105 to 5 still shows a "0" in the tens slot instead of a blank, and going from 5 back to 105 can leave the tens slot empty instead of showing "0". Each digit label should always show exactly what the current value calls for: blank for leading zeros, and the digit otherwise. The refresh should still be skipped when nothing actually changes.

The display walks the digits from the ones place upward and keeps a per-slot cache, currentValues, of the last digit value written. If the new digit equals the cached one it skips the refresh. Otherwise it stores the digit and sets twig.text. When leadingZeros is false, that text depends on more than the digit. A 0 is blanked only when iDisplayValue, the part still left above it, is also 0. So the same digit 0 can need "0" for 105 but "" for 5. The cache compares only the digit, so it wrongly skips that slot and the label keeps its old text.

The fix is to cache what the label actually shows. I work out the text first, using the same leadingZeros / iDisplayValue rule, and compare that to the cached entry. Then the text is stored and written only when it differs. The list becomes a list of strings, and new slots start as null instead of -1. Null never equals any real text, including string.Empty, so the first draw still happens, and the comment on UpdateCache should say so. I could instead add the "blanked" state to the int cache, but that repeats the blanking rule in two places. Comparing the final text is simpler and covers every case.

A test should use three digit children with leadingZeros off. It should check that 105 shows "1|0|5", then 5 shows "||5", then 45 shows "|4|5". That pins down the 105-to-5 direction of the blanked-zero case.